The focus and selection handlers in the AccOpt8Main form queue their work through BeginInvoke, but each call casts a freshly made MethodInvoker to Delegate first. The cast adds noise, hides intent and makes these handlers read unlike ordinary WinForms code. The calls should pass the MethodInvoker directly, with unchanged behaviour: the same deferred focus, SelectAll and Select(start, length) on the float, currency and max-byte-length text boxes.

Right now every deferred UI action in these handlers is written as this.BeginInvoke((Delegate)new MethodInvoker(...)). That covers the first-click SelectAll on FloatTextBox and CurrencyTextBox, restoring the selection range on the MaxByteLengthTextBox found through Controls.Find, and the two branches that focus and select either txtMaxByteLengthSubTextBox or the sender. MethodInvoker is already a delegate type, so the explicit cast only restates what the compiler already knows. It is clutter and makes the lambda look as though it needs special handling.

The fix is to drop the cast and hand the MethodInvoker to BeginInvoke as it is. Overload resolution still picks BeginInvoke(Delegate), because a MethodInvoker converts to Delegate implicitly. The queued callback, the captured bFirstClickTextBox, nStart and nLength, and the message-loop timing all stay as they are. I don't want to drop the MethodInvoker wrapper as well. A bare lambda converts to Delegate only from C# 10 on, where it gets a natural delegate type, so it would not compile on older language versions. I keep the lambdas exactly as they are so the captured sender and selection values stay the same.

Other files probably use the same cast pattern, so I should search the project and apply the same cleanup for consistency. Behaviour should be identical. A manual or UI test should still show that a first click in a float or currency box selects all its text once, and that moving between max-byte-length boxes keeps the focus, SelectAll and restored selection range after the TabIndex-driven re-creation.